The job tests cover several drawing commands, but nothing checks the command that draws a bar seen from the end. That command should lay a row of donuts between two picked points, on the bars layer, each tied to its parent bar. The bar's mark block should count them. When one of them is erased, the count should drop once the erasing command ends. A regression in any of these would go unnoticed today. Please add an end-to-end test that runs the command the way a user would and checks the donuts, their spacing, and the mark block count before and after an erase.

The job test class already drives commands through a Job and scripted input, for example with a bar that has a mark block (BarWithMarkBlock) and by collecting polylines from the drawing (Polylines). The circular-bar test ends by checking XData and bulges on a closed polyline. Nothing so far exercises DrawBarSeenFromEndCommand or the mark block count that follows from it. So I'm writing a new fact that builds the command with its real dependencies: HostServices, the user settings, ApplicationWrapper.Instance, the defaults palette control and a BalloonFactory. The test scripts the inputs: pick the bar by handle, two points at y = -50 from x 0 to 100, a count of 3, then two empty answers to accept the defaults.

For the geometry I read the coating from the palette rather than hardcoding it. I expect the donut centres at coating, 50 and 100 − coating, so the row is inset by cover at both ends and evenly spaced. I take each centre as the midpoint of the first two vertices, which suits a donut drawn as two bulged arcs. I round to six places because floating-point spacing would make an exact compare brittle. I also check that every donut sits on the BarsLayer from settings, and that the third XData value under XData.APP_NAME holds the parent bar's handle. I believe that index is the parent link, but it needs a look against how the command writes its XData.

The count lives on the mark block. I'll add a small helper, MarkBlockOf, that reopens the bar inside a transaction, wraps it in a Bar, follows MarkBlockMLeaderId to the multileader and builds a MarkBlock from it. Then NumberOfBars can be read directly. After drawing I expect 3.

The erase case is the subtle part. The reactor that keeps the count in sync probably defers its update until the command finishes, so erasing in a transaction alone won't change the count. The test harness has no real command loop. So I'll raise the document's CommandEnded by reflection on the non-public RaiseCommandEnded method, passing "ERASE". That mimics what the host does and lets the waiting reactors run. This depends on that method existing on the test Document type with that signature, and that needs confirming. Calling the reactor directly would skip the very wiring I want covered. After ending the command I expect the count to be 2.

The test needs new usings for System.Reflection, the balloon, bar-seen-from-end and mark block namespaces. No production code changes are needed.